The pick list's quick search (a field name plus a value in QueryParam) and the parsing of statistics fields have no tests guarding them. The search should reach the data call as its own value and never become a SQL column filter. Each statistics field should get its name from the JSON property, with its key and aggregation mode read from that property's value. Both need tests so these behaviours cannot quietly break.

An existing test in this class shows that a real column filter on a pick ends up as " 1=1  and a.Name like '%x%'" in pick.Seen.SqlFilter. QueryParam holds both column filters and the FieldName/FieldValue pair, so the search pair could easily be mistaken for a column named FieldName and joined into the SQL filter. I still need to check how SheetPick.GetListData separates the two. My test sends FieldName "Id" and FieldValue "TJ01". It asserts that SqlFilter stays at the bare " 1=1 " and that Seen.FieldValue is "TJ01". Checking both sides shows the value went to the right place, not merely that it was left out of the filter.

For statistics, SheetList.GetStatisticsField takes an object keyed by field name. Each value is an object holding the key and the aggregation mode. The easy mistake is to take Name from the wrong place, or to miss "key" because it is lowercase. I use "Amt" with key "a.Amt" and AggrMode "sum". The three values differ, so one array assertion on the first result catches any mix-up between Name, Key and AggrMode.